In handheld physical count, after an item is scanned, reading another stock label should move that item's counted quantity to the new stock or place row. This fails when the label is a stock-and-place label, or a stock-managed stock such as the one a stock manager picks. It also fails on a second move in a row: the sheet shows the quantity in the wrong row, and Submit posts it to the wrong stock and place. The sheet and the posting should both follow the last stock or place read.

Today the barcode handler only treats BarcodeCategory.Location as a move. On that scan it enqueues an add (UpdateStatus 1) for CurrentBarcodeContext. Then, if updateBind already maps that context to a row, it enqueues a remove that carries the old row as LastUpdateItem. OnRefreshUI applies the queue in arrival order. StockPlace (0x10) scans never move anything. StockFromStockManager is now being set equal to Stock, so a stock-managed stock read reaches the Location branch, but a StockPlace read still will not. Because the add is applied before the remove, updateBind probably ends up not pointing at the newest row, so a second move starts from the wrong row.

I will widen the condition to Location or StockPlace and enqueue the remove of the old row first, then the add. That leaves the add's row in updateBind for the next move, and I will update both comments to say so. Changing how OnRefreshUI handles binds would be the other way, but reordering the queue is smaller and keeps that loop as it is. The edge cases stay as they are: no current context returns true, and a context with no bind gets only an add. A test should read a stock, then an item, then a stock-managed stock, then a place in that stock. The first row should read 0, the new stock/place row should read 12, and the posted FStock/FSP should match the new row.